Coordinate axis labels sometimes show floating-point noise instead of clean numbers. With a non-round value scale such as 0.3, a label that should read "-0.9" comes out with a long tail of digits. Labels should read as the plain decimal a user expects, and existing whole-number labels must stay as they are.

Each label's text is `value * ValuePerUnit`, where `ValuePerUnit` is `ValueScale / powScale`, formatted with a bare `ToString()`. That prints the shortest string that round-trips the double. So the binary error in a product like 3 × 0.3 shows up in the label, probably as -0.8999999999999999. Formatting with "G15" keeps 15 significant digits. That rounds away the noise in the last bit, keeps the magnitude intact and leaves whole numbers like "-30" unchanged. Rounding to a fixed number of decimals would be simpler, but it would cut off genuinely small values at fine zoom levels, so I prefer a significant-digit format. Blanking the zero label on the X axis is unaffected.

In the test, after the existing check for "-30", I set `ValueScale` to 0.3, call `OnChangeScale`, and assert that X(1) reads "-0.9". While I'm in that test, I also pin the far end of the first X grid line, `GetPosition(1)`, at (20, -1000, 0), so the line's extent is covered alongside its position and width.